When a measurement such as a histogram is started for a fixed duration and then aborted, a thread blocked waiting for it to finish should not appear to see a normal completed run. It should get an error instead, and a test should cover this.

The existing test only checks that the histogram constructors throw ArgumentException for bad arguments. Nothing checks what waitUntilFinished does when a run started with startFor is cut short by abort. A caller blocked in waitUntilFinished could easily treat an aborted run as a finished one and go on to read partial data. I want a test that pins down the contract: an abort must surface as an error on the waiting side. Whether the measurement code already behaves this way still needs a look.

The test starts a Histogram with a long duration, 1000 * Ms. It then calls waitUntilFinished on a background task, sleeps briefly so the wait is probably already blocking, and calls abort. It asserts ThrowsAny on the task's result, so I am not tying the test to one exception type.

The sleep is a timing assumption. If abort happens before the wait begins, the wait should still fail rather than hang or report success. That case is also worth keeping in mind when checking the implementation.